The hole's three calls (showing or hiding its beam, playing the sink effect, and getting ready for the next shot) all throw NotImplementedException. So any round that reaches them crashes. They should toggle the beam, play the sink effect, and bring the beam back before each shot, so a hole can be played through.

Right now ShowBeam, PlaySinkVFX and PrepareForNextShot in Hole each throw NotImplementedException. That is the only reason the file needs System. The nearby singletons are FlagFeedback, EmotesMenu and BallAimCtrl. They are getting the same treatment: scene objects assigned in the inspector, toggled with SetActive. I am following that pattern. I will expose a Beam GameObject and a SinkFX ParticleSystem. ShowBeam sets the beam's active flag to show, and PlaySinkVFX calls Play on the effect. I am not building any beam state of my own, because the object's active flag is the state.

PrepareForNextShot only has to show the beam again. Hiding it while a putt waits for input is the caller's job, and I will note that in a summary. Since the references are assigned in the inspector, an unassigned Beam or SinkFX will throw a null reference. That is probably acceptable for scene setup. A test should pin down three things: ShowBeam(false) followed by PrepareForNextShot leaves the beam active, ShowBeam toggles activeSelf both ways, and PlaySinkVFX starts the particle system. The using System line can go.